Job entries in the UI should show their times through the application's shared time formatter, so that every job type presents times the same way. Every job view model, including the Tableau datasource refresh job, has to work with that formatter, and callers must be able to supply one.

The base `JobViewModel` is gaining a dependency on `ITimeFormatter` from `Pelvazo.Time.Formatting.TimeFormatter`. Its constructor will take the job and the formatter together. `RefreshTableauDatasourceJobViewModel` keeps the job in a readonly `_refreshJob` field. `CaptionArguments` reads `_refreshJob.DatasourceName`, and `Code` returns `ProcessModelJobCode.RefreshTableauDatasource`. I give it a constructor that takes `IRefreshTableauDatasourceJob` and `ITimeFormatter`, forwards both to `base`, and assigns `_refreshJob`. Its sibling view models get the same shape.

I pass the formatter through the constructor rather than having the base class reach for a static or ambient formatter. That way the dependency is explicit, and a test can supply a fake. Whatever code creates these view models, probably a factory or DI registration, now has to supply a formatter; that still needs a look. A test should construct the view model with a stub formatter. It should check that `CaptionArguments` carries the datasource name and that `Code` is still `RefreshTableauDatasource`.